In the day-completion step of the calculator, the list of temporary result rows ordered by zone is held in a local called `aqc`, which tells a reader nothing. Rename it to a descriptive name so the logic is easier to follow. Behaviour must not change.

When `_completelyCalculateThisDate` is set, the code fetches `_temporaryResultsList.GetAllRowsOrderedByZone()` into `aqc`. It then checks whether the count is below one, which leads into the flexitime-zone branch. It also uses `Find` to set `existTillleggstype` when any row has `TilleggsType > 0`, and to set `existTidstype` when any `BerTidsTypeNr` is between 11 and 14 inclusive or equals 25. The meaning of `aqc` is unclear, so a reader has to look back at the assignment every time. Related methods are getting the same kind of cleanup, such as `num` becoming `weekly50Available`, so this fits that effort.

I'll rename the local to `temporaryResultRows` and update every use in the block. Other uses further down the block probably exist and still need checking, so the compiler will catch any I miss. Comparisons, bounds and lambdas stay exactly as they are. No new test is needed; the existing calculation tests should pass unchanged.